Asking the service locator for a base interface fails when nothing is exported under that exact contract, even though a derived contract's export would serve it (e.g. IDesktopPreferenceService should serve IPreferenceService). Callers should be able to resolve the base contract and get that same instance.

Right now the locator picks exports only where the attribute's ContractType equals the requested contract exactly. So a class exported as ILocatorTestService is invisible to a request for ILocatorTestBaseService, even though it implements it. Consumers that only know the base contract, such as IPreferenceService, end up with nothing. I want a fallback: when the exact match gives an empty list, take exports whose contract type the requested contract IsAssignableFrom. I keep exact matches first so an explicit export of the base contract still wins, and the existing Override handling probably still applies to whichever list results.

In the test I add an extending interface pair. Resolving the base must return the very same instance as resolving the derived contract, so the fallback should reuse the existing cached entry and not build a second instance. That assertion sits in the existing singleton test, next to the check that the derived contract resolves to the same object twice.